The emitter grid overlay code names the vertical bounds of the displayed extent "depth", but the values are absolute Z heights (bottom and top), not depths. The misleading names make the centre and half-height arithmetic hard to check and invite sign mistakes. Rename them so they read as Z coordinates, with no change in behaviour.

Right now the overlay builder calls TryGetEmitterGridDisplayedExtent and receives the vertical bounds into locals named minDepth and maxDepth. It then averages them into centerDepth, offsets gridCenter along Vector3d.ZAxis by centerDepth minus center.Z, and sets HalfHeight to half of maxDepth minus minDepth. The offset against center.Z only makes sense if those values are Z coordinates in the same frame as center. So "depth" is the wrong word, and a reader might reasonably expect depth to grow downward. The comment about replacing the cylinder's mid-height Z with a "centre depth" has the same confusion.

I'll rename the out variables to bottomZ and topZ, rename centerDepth to centerZ, write HalfHeight as half of topZ minus bottomZ, and update the comment to match. The argument order and all arithmetic stay the same, so behaviour is unchanged. I should still check that the parameter names and docs on TryGetEmitterGridDisplayedExtent read as bottom/top Z too, and that nothing else keeps the depth wording. No new test is needed. Any existing overlay test on gridCenter.Z and HalfHeight should still pass as it is.